The form's navigation and toolbar buttons (next, last, back, first, settings, save, new, delete) load their icons from the application's img folder using paths written with Windows backslashes. On a platform where the backslash is not a directory separator, these paths do not resolve to the image files, so loading the form fails or the buttons have no icons. The icons should load from the img folder under the startup path on any platform the application runs on, matching the other forms that load button images the same way.

Right now the form's load code sets each button image with System.Drawing.Image.FromFile, passing Application.StartupPath joined to a literal such as "\img\MoveNext.png". Only Windows reads the backslash as a path separator. Elsewhere the whole "\img\MoveNext.png" becomes part of a single file name, FromFile finds nothing, and it throws before the rest of the form's setup code runs. That includes the RotateImageRightLayout calls on the four navigation images and the currency list that has to be filled before SumRecords reads CmbCurrency.SelectedValue. So the failure does more than remove icons.

The smallest fix is to use forward slashes in these literals. Windows APIs accept "/" as a separator as well, so behavior there should stay the same, and the line and the concatenation with Application.StartupPath barely change. Path.Combine would be more idiomatic, but the same "StartupPath & \"\img\...\"" pattern appears in several forms, including FrmMaterialsAdjustment, FrmCarsExpense, FrmTellers and FrmMaterialsChart, and in nested folders like img\form. Keeping one plain string style in all of them keeps the edit mechanical and easy to check. A helper would be tidier, but it is a larger refactor than this needs. One edge case: this relies on StartupPath not ending in a separator. That was already the case with backslashes, so nothing new comes from it.

Other forms that build image paths from StartupPath with backslashes probably need the same treatment, and I should search the project for any left over. File-name case also matters on case-sensitive file systems, and the img folder's contents probably still need a check against names like MoveNext.png and Range.png. A test should open the form on a non-Windows runtime, check that all eight buttons have a non-null Image, and check that loading continues past the image setup.